When a reborn-start response carries a nonzero result code, the system message is looked up in PetConfig.l, but the bounds check uses PetConfig.k's length. If the two arrays differ in size, a valid code can be silently skipped or an out-of-range index can throw. The check should match the array actually read.

In HandleRebornStart, codes 0 and 4 store the secondary pet id and counters and open DlgPetRebornSelect. Then, for any nonzero hpw, the code checks hpw against PetConfig.k.Length but indexes PetConfig.l. The guard and the lookup refer to different arrays. If k is longer than l, a code between the two lengths indexes past the end of l. If k is shorter, a valid message in l never reaches ShowSystemInfo. Bounding by l.Length ties the check to the array being read. I prefer that to padding one table to match the other, which would only hide the mismatch. The doc comment also names k, so it needs the same correction.

Other uses of PetConfig.k probably deserve a quick look for the same mix-up. A test should cover three cases: the last valid index of l shows text, a code equal to l.Length shows nothing and does not throw, and code 0 never shows fly text.